The editor view's code still refers to the medium-type enumeration on FTObject, the connector's medium property and the project's circuit collection by names that no longer match the rest of the project. The other editor files are being moved to the current names together with this one, and until this file follows, the editor does not build. The file should use the current names so that the project compiles again. Mode switching, connector acceptance checks and change-flagging after a connector is deleted must behave exactly as they do today.

This file uses three names that are out of step with the rest of the project. The first is the FTObject medium enumeration, written as FTObject._c2f0_ with members such as NA, Pneumatic, Hydraulic, Electric, _e1a8_ and _e1a9_. The second is the connector property holding a connector's medium, con._f2878_. The third is the project's circuit collection, fTProject._f42e1_. The other editor files are switching to FTObject._c2e0_, the connector property _f274a_ and the project collection _f411e_. The field _fdb2_ is already being declared as FTObject._c2e0_. If this file keeps the old spellings, it either fails to compile or disagrees with that field's type. The fix is to update every reference here to match.

The affected places are these. The signatures of _fff2_, _f1029_ and _f102b_ take the medium type as a parameter. The parameterless _f1029_ passes Pneumatic to its overload. The connector acceptance logic compares the source component's medium with the connector's medium and with the literal values _e1a8_, _e1a9_, Pneumatic and Hydraulic, and it passes Hydraulic or Pneumatic into _f39b4_. The branch for _fdbb_ that is not normal tests the connector medium against Electric, Pneumatic and Hydraulic before calling _f39ad_ or _f39ac_. The delete-connector path checks _f42e1_ before calling SetChangedFlag. The comment in that path names the collection, so I'll update it as well; otherwise it would describe a member that no longer exists under that name.

One trap needs care. The expression sydaRo._e16f_._c2f0_ reads a member called _c2f0_ on the component's _e16f_ object. That is member access, not the enumeration type, and its name is not part of this rename. I'll leave it as it is and change only the type-qualified uses, FTObject._c2f0_.X, together with the connector's _f2878_. A blind find-and-replace on _c2f0_ would break that member access, so I'll go reference by reference.

I'm not adding an alias or keeping the old names around for compatibility. The other files are being edited to the new names at the same time, and a second spelling would only hide places that were missed. A compile error is the check I actually want. The logic also stays as it is: the conditions, their order, the early returns and the _f39ae_ check for _e164_ components are all unchanged. Only identifiers and one comment change.

Beyond this file, the call sites that pass a medium into _fff2_, _f1029_ and _f102b_ must pass the renamed enumeration type. Any remaining uses of _f2878_, _f42e1_ or FTObject._c2f0_ elsewhere in the project still need a search after this edit. The other editor files are already moving _ff44_ and _ff40_ calls and the symbol-tree searches to the new names, so the leftovers should be few, but I'd rather confirm than assume.

For verification, the main check is a clean build. After that, behaviour should match the old code. An _e1a9_ source should accept a pneumatic connector only when _f39b4_ reports no hydraulic use, and the mirror case should hold with the two media swapped. Electric connectors should go through _f39ad_, and pneumatic and hydraulic connectors through _f39ac_, while the mode is not normal. Deleting a connector should still mark the project changed only when the project exists and its collection is non-null. A test around the acceptance checks, built from a source and connectors of each medium, would pin these outcomes down.